The notification service has two gaps. A notification cannot be shown just once: anything announced through it is also stored. And when a user stops monitoring an email address in dark web monitoring, that address's notifications stay in the notification center. We need one-off announcements that follow the same locale rule as stored ones, and a way to clear all dark web notifications for an address.

Today the service has one targeted removal. It finds a notification by invite token using `GetNotifications().Find` on the first action's parameters, and if nothing matches it logs the failure. Anything read through `GetNotifications` already skips expired and other-locale rows. For one-off announcements I will call `ShowNotificationByLocale` directly and not store anything. Storing first and deleting afterwards would let the row briefly count toward `NewNotificationAvailable`. Calling it directly also keeps the locale rule identical for both kinds.

For dark web cleanup I will filter `GetNotifications()` to `InAppNotificationType.DarkWebMonitor` and check whether any action's parameters contain the email. Deeplinks carry the address escaped, so I will match both the raw value and `Uri.EscapeDataString(email)`. Every match is removed, not just the first, inside the same try/catch-and-log pattern the token path uses. Because I am removing while enumerating, I need to confirm that `GetNotifications` returns a fresh collection. I will switch the token lookup to `FirstOrDefault` for consistency with the LINQ I am adding. Both new members must also go on `IInAppNotificationService`.

Tests should cover these points:
- a one-off notification is never persisted and does not affect `NewNotificationAvailable`;
- deletion removes matches on both the plain and the escaped address;
- deletion leaves other types and other addresses alone.